The Texture2D wrapper class in namespace 퀉 has an unreadable name, 퀡. That name also collides with 쿇.퀡, the base class of ControlledMoto. Callers have to use an alias to reach the wrapper by a sensible name. I want the class itself to carry a clear, descriptive name so code can use it directly without aliasing.

Right now the wrapper around Texture2D is called 퀡. It holds the texture plus width and height, has two constructors (one of them fixes ARGB32 and takes a mipmap flag), and converts implicitly to Texture2D. The name tells a reader nothing. At least one consumer already hides it behind the alias Texture2DEXT. That alias is awkward because 쿇.퀡 is a different class with the same short name, which ControlledMoto derives from. Keeping the two apart depends on namespace qualification and on that alias.

I'll rename the class, its constructors and the parameter type of the implicit operator to Texture2DEXT, so the alias name becomes the real name. The file that aliased it then just imports 퀉. Adding another alias would only hide the ambiguity again, so I'm not doing that. Behavior stays the same.

Any other file that names 퀉.퀡 directly still needs a look. I also need to check that importing all of 퀉 brings in no type that clashes with names already used in that file. A compile is the main check. Beyond that, a small test can confirm that a Texture2DEXT still converts implicitly to Texture2D and keeps its width and height.